Two problems in the alarm reader. When an alarm file is malformed, or its elements come in the wrong order, the read throws, but the file handle stays open. The file is left locked, and handles pile up each time it is retried on the next pass.

Alarm mails also paste the alarmer, severity and text into the HTML body unchanged. An alarm such as "Backup failed with free < 5%" comes out garbled, or changes the layout of the mail.

The file should always be released, whatever happens during the read. Each mailed value should read exactly as it stands in the alarm file.

The reader walks the alarm directories in two places, and both handle a matching file the same way. A file matches when its name starts with GIRAFFE and ends in .xml, ignoring case. Each loop opens an XmlTextReader over File.OpenRead and clears the XmlResolver. It then calls ReadStartElement("alarm") and four ReadElementString calls in a fixed order: severity, alarmer, time, text. After that it calls Close, insertAlarm, and finally deletes the file.

Close is reached only when every read succeeds. The comment above the first loop already says that any other layout throws before Delete, so the file is read again next time. But the stream under it is never closed on that path. Every pass over a bad file leaks one more open handle, and the open FileStream can keep the file locked against whoever wants to fix or replace it.

My fix is to wrap the reader in a using block in both loops, so Dispose runs whether the reads throw or not. A try/finally would do the same, but using is shorter and matches how the web checker's reader is being handled. I am leaving the explicit Close inside the block: closing and then disposing is harmless, and it keeps the existing flow readable. The retry behaviour does not change. insertAlarm and f[i].Delete still come after the block, so a throw still skips both and the file stays for the next pass. The only difference is that the handle is gone by then. I am not switching to XmlReader.Create with settings, because that is a larger change than this fault needs.

For the mail, the body is built as an HTML string. m_alarmer, m_severity.ToUpper() and m_alarmText are concatenated straight into table cells. A "<" or "&" in the alarm text is taken as markup, so the text is cut short or the table breaks. I will pass each of the three values through System.Web.HttpUtility.HtmlEncode where it goes into the body. Stripping the characters would lose what the alarmer wrote; encoding keeps it readable.

The bgcolor choice compares m_severity.ToUpper() against HIGH and MEDIUM, and I keep that comparison on the unencoded value, so the colours still follow the list. The date cell uses DateTime.Now and has no alarm input, so it stays as it is. I will add a line to the comment noting that the values are encoded. HttpUtility lives in System.Web, so the project's references still need a look to make sure that assembly is available. ReadElementString returns an empty string for an empty element, so the encode calls should not meet a null from that path.

For tests, the mail test should write alarm text containing " with free < 5%". It should then assert that every captured mail contains "with free &lt; 5%</b>", which proves the text is encoded and that the cell is not broken early. The handle fix is harder to pin down directly. It does affect the settings test, which changes the primary path while the reader is running: an assertion on primAlarmPath belongs after the reader has had its passes, because a stop in the middle of one shows a message. That test should also check that a browsed folder shows in the text box, and that a path typed over it is the one saved.